Two doc comments in the conditional formatting code point readers to ConditionalFormattingUtils.m_q and ConditionalFormattingUtils.m_p. Those names say nothing about what they do, so it is hard to follow how rule priorities are numbered and ordered. The comments should name those helpers clearly.

The summary on the method that takes usePriority says that with usePriority false, rules are numbered starting just after the value ConditionalFormattingUtils.m_q returns for the model. The summary on the priority-normalizing method says priorities are made strictly rising in the order ConditionalFormattingUtils.m_p returns. A reader cannot tell from m_q or m_p what they compute, and the surrounding text only hints at it. One looks like it returns the highest rule priority, and the other looks like it returns rules sorted by priority.

I am only changing comment text here, so I refer to them as GetMaxRulePriority and SortRulesByPriority. Those names probably need to match the helpers' actual names in ConditionalFormattingUtils, so I should check that file and confirm both names resolve. Otherwise the comments just point somewhere new and still unclear. No behavior changes, so nothing new needs testing. The build should still pass, and any XML doc references should resolve.